Everywhere this class mentions the biometric image type, it writes it out with a `Configuration.` prefix. This includes the preview generation signature and the local image ID switch. The repetition is noisy and makes the code harder to read. I want the type referred to by its short name throughout this file, with no change in behaviour.

Right now, `GenerateCardDesignPreviewAsync` takes an `IDictionary<Configuration.BiometricImageType, Stream>`, and `GetLocalImageID` takes and switches on `Configuration.BiometricImageType`. Its `PassportPhoto` case maps to the photos folder and its `Signature` case to the signatures folder. The type sits in the `BadgeMaker.Configuration` namespace. Because the class is inside `BadgeMaker`, the partial prefix resolves, but it clutters every use.

A plain `using BadgeMaker.Configuration;` would pull in the whole namespace. That could collide with other imported names such as `Design`, and it is probably why the prefix was there in the first place. So I'll add a using alias that points `BiometricImageType` at `BadgeMaker.Configuration.BiometricImageType` and shorten each reference. The alias only helps if the bare name doesn't also resolve to something else through the existing imports. The compiler will tell me if it does, and I'll still need to check it.

The path strings and method signatures stay the same, so callers are unaffected. Nothing new needs testing beyond a clean build.